The menu demo builder in MenuAniProc carries dead locals. DefMap is set to "Themes0" and never read, Map2 is computed from the low bits of TabDef and never used, and a wall position is assigned twice. This clutters the code and produces compiler warnings. Remove the dead code without changing how the demo maze is built.

In MenuAniProc's building loop, each cell reads TabDef[ii, jj] >> 8 into Map1 and switches on it. Cells whose code has no case are skipped. Case 87, a wall, loads "menu/cube_demo". Map2 is derived from TabDef & 15 but never read. DefMap is assigned "Themes0" and never used. In the wall case, pos is set to (PosX, MasterStep-1.5f, PosZ) once before the prefab load and then to the same value again after it. The fix is to drop Map2 and DefMap from the declarations and delete the earlier of the two identical pos assignments. The later one stays, so the wall position does not change.

The same kind of cleanup goes into PlayScript, MenuScript and DemoCube, where unused dictionaries, locals and a redundant divisor are removed. I also need to check that nothing else in the method reads DefMap, Map2 or the first pos assignment before it is overwritten. A quick check is that the menu demo still places the same cubes at the same positions and the file compiles without unused-variable warnings.